The log-level bits are written as bare numbers 1, 2, 4 and 8 across the code: in the tests that map a mode to a line label, in the LogLevel gates and in the WriteLogLine calls. Readers must remember what each number means, and the places can drift apart. Each level should be referred to by a single shared name.

This method builds a label from inMode by testing bits 1, 2, 4 and 8 in order. Later tests overwrite earlier ones, so the highest set bit wins, and mode 5 comes out as ERROR. The DDE server code and the form code test and pass the same numbers directly. Nothing here is broken, but the meaning of each bit lives only in comments. I'm replacing the literals with named constants on Common.CDefine: MN_LOGLEVEL_INFO, MN_LOGLEVEL_OPRTN, MN_LOGLEVEL_ERROR and MN_LOGLEVEL_DEBUG. I'm not switching to an enum, because LogLevel and WriteLogLine already take integers and callers OR the bits together.

The constants must keep the exact values 1, 2, 4 and 8. The order of the tests also stays the same, so labels for combined masks don't change. I need to check that CDefine is reachable from each namespace: the form code uses it unqualified, and the other files write Common.CDefine. A test should check that each single bit gives its label and that mode 5 still gives ERROR.